The feedback script's warning popup is hidden by a method named `AAA`, which says nothing about what it does. Several other scripts use the same placeholder name. Give this helper a name that tells a reader it closes the warning, so the code is easier to follow and maintain.

In FanKui, each of the three feedback outcomes does the same thing. On a successful send, on a caught exception, and on invalid content, it activates `warn`, sets `warnText` to a message, and calls `Invoke("AAA", 1)`. `AAA` only runs `warn.SetActive(false)`. The behaviour is fine. The name is the problem. I'll rename the method to `CloseWarn` because that states its purpose. Buy and DuiHuanMa have identical helpers, so they should get the same name for consistency.

`Invoke` looks the method up by a string, so the compiler won't catch a mismatch. All three string arguments in this file have to change together with the declaration. If any one is missed, that path fails to hide the popup. I'm keeping the string form instead of switching to `nameof` so the edit stays a pure rename. A quick manual check of each path should confirm the popup disappears after one second. It's also worth searching the project, including inspector-wired events, for any remaining `AAA` references.